Losing a level currently marks it as perfect whenever the sprocket count reaches the maximum, and a level with no sprockets always reaches it. Dying in a dead zone on such a level therefore records a perfect score. A perfect record should only be saved when the player wins the level.

The level-complete screen runs the same setup for both the win and the lose outcome. It shows the sprocket count and then checks `sprockets >= sprocketMax`. When that holds, it turns on `perfectObject` and calls `GameProgress.SavePerfectScore` with the stage number. On a level with zero sprockets the condition is true even when the run is lost, so a loss writes the perfect record. The comment above the check even describes this as intended, and it needs rewriting along with the code.

The smallest fix is to keep the shared branch and guard only the save with `screenWin.activeSelf`. Then the lose screen can still show the perfect marker, but persistence only happens on a win. I could instead restructure the win and lose paths, but that would touch more than this bug needs. The test should use a level with its sprockets disabled, end the run in a dead zone, and assert that the lose screen is showing and `GameProgress.perfectLevel1` stays false.